Pricing versions are sometimes checked against the wrong header table. When the version check walks the rows of a selection, the table it reads the stored version from is picked from the row's product, not from the selection the row belongs to. A row in the PricingHDR selection whose product is 102 is read from DSHPricingHDR, and the DSH pass can read from whatever table name was last picked. Each pass should read the version from its own selection's header table, so that rows are compared against the right brand version and updated correctly.

Both passes currently build the version query as "SELECT version FROM " + sTableName. sTableName is set per row from iProductId: PricingHDR for 101 or 108, DSHPricingHDR for 102. Any other product keeps the name from the previous row, and on the first row the name is empty. So the header table depends on the product and on row order, not on the selection being walked. In the PricingHDR pass, a row with product 102 gets its version from DSHPricingHDR. The DSH pass has the same dependence on whatever sTableName holds. In both cases sProjectPricingVersion is compared with the brand version from GetBrandPricingVersion for the wrong header, so the overwrite decision can be wrong.

The fix is to hard-code the table name in each pass's query: PricingHDR in the first pass, DSHPricingHDR in the second. I considered changing how sTableName is assigned instead. But that variable also seems to decide whether a row is looked at at all, so that gating probably depends on it. Rewiring it would change which rows are processed, which is a separate question. I leave the product branches as they are and rewrite the comment so it says the product only gates the row, while the version always comes from this selection's header. The code that writes the new version back is outside these lines. It still needs a look to confirm it targets the same selection table and not sTableName, otherwise the read and write would disagree.

Some behaviour stays as it is. Convert.ToInt16 on ProductBrand still throws for non-numeric or out-of-range values, and the catch ends the whole pass. The rule that a version is overwritten only when both are non-empty and differ also stays.

A test should cover three things. A row with product 102 in the PricingHDR selection reads its version from PricingHDR. Any row in the DSH pass reads from DSHPricingHDR, whatever product came before it. Rows whose product is 101 or 108 in the PricingHDR pass, or 102 in the DSH pass, still compare and update exactly as before.